Both SignalR hubs use a local variable named `c` for two unrelated things. In the connect handler it holds the HTTP context. In `OnDisconnectedAsync` it holds the cached `SignalRClient` record. Code that says `c.clientid` in one method and `c.Request.Query` in the other is hard to read, and it makes the disconnect cleanup easy to misread. I want both hubs to use names that say what each value is. Behaviour must stay exactly the same: no change to grouping, caching or teacher-client tracking.

In this hub the connect handler calls `Context.GetHttpContext()` and stores the result in `c`. It reads `grant_type` and `clientid` from the query string through that variable, adds the connection to the group named by `grant_type`, and goes on from there. `OnDisconnectedAsync` reuses the name `c` for the `SignalRClient` it loads from the memory cache under the `_KeySignalRNotifyClientConnects` key. It then removes that entry. If the client record under `_KeySignalRNotifyClientClients` still points at this connection id, it also removes that record and the `teacherClients` entry. Finally it removes the connection from its group. Nothing is wrong with the logic. The problem is that the same one-letter name means an HTTP context in one method and a cached client in the other.

I'll rename the value to `httpContext` in the connect handler and to `client` in the disconnect handler. These are purely local renames, so the type, the null checks and every cache key stay as they are. I'm leaving the Chinese comment and the reconnect guard comment untouched. I'll make the same renames in the other hub, whose disconnect handler uses the `_KeySignalRExamClient*` keys and does no `teacherClients` removal, so that both hubs read alike.

The risk to watch for is a missed occurrence. A stray `c` would fail to compile only if no other `c` is in scope, so I'll search each method for every use. The names `grant_type`, `clientid` and `connid` stay the same, and `client` clashes with nothing in that method. No new test is needed. The existing connect and disconnect behaviour, including the check that a reconnected client keeps its entries, should pass unchanged.